When a 3D mesh is picked in the view, its tag is supposed to name the kind of object it came from so it can be traced back to the right list entry. Today the tags are drawn from the CAD obstacle-geometry type list, not from the application's own object categories. Vegetation meshes also carry different tags depending on how they were built, so one kind of object has several identities. Every 3D mesh (area sources, parking lots, vegetation, screens, 3D reflectors) should carry one tag per object category, the same one the rest of the application uses for that kind of object.

Each 3D build routine stamps its meshes with a CustomData that holds the list index (j, or i for the edge quads) and a type text. Right now that text is CStr of a member of Geometrie.CadEntityType_Txt_Hindernis. Area-source meshes get Triangulation_surface and parking meshes get ParkSystem. Vegetation is mixed. The smooth-edged foliage mesh and the extruded SurfaceMesh both get Triangulation_polygon, while the planar bottom mshBtm and the side mesh msh get Foliage. Edge quads get Reflector3D when the layer name is exactly "Reflector3D", and Screen for any other name.

The trouble is that this enum describes how geometry was produced in CAD terms, not what the object is. Whatever reads the tag back has to know that Triangulation_surface means an area source and that two different values both mean vegetation. A pick on the foliage top and a pick on its bottom or sides can end up taking different paths. Because CStr of an enum probably gives its numeric value, not its name, a reader comparing against another enum could also get a match by number alone.

I'll tag by object category using the Objektarten enum. The mapping is: area source to Flächenquelle, parking to Parkplatz, all four vegetation meshes to Bewuchs, reflector quads to Reflektor3D, and all other edge quads to Schallschirme. I'm keeping the index argument and the layer-name check on Kanten(i) as they are, so the link back to HAreaObject(j) or Kanten(i) stays the same. I prefer this to adding more members to the CAD enum or mapping values at pick time: one shared category enum means producer and consumer agree without a translation table. It also removes the question of which of several vegetation tags is the real one.

Whatever parses EntityData still needs a look. Any selection, highlight or property handler that compares the type text against CadEntityType_Txt_Hindernis values has to switch to Objektarten, built with the same CStr conversion, or picks will silently stop matching. I should also look for other places that build CustomData for 3D entities and still use the old enum, so the scheme doesn't end up half-migrated. Edge cases include layer names that only differ in case from "Reflector3D". The comparison is plain equality, so those stay tagged as screens, and I'm not changing that here.

A test should build one of each object type and assert that the tag text equals CStr of the expected Objektarten member, with the index equal to the source list position. All vegetation variants (smooth mesh, extruded surface, bottom, sides) must give the identical tag. Edge quads must split into reflector and screen purely on the layer name. Round-tripping a pick through the selection handler should land on the same object as before.